The shared SQL repository code checks the connection type against values that do not match what DasHelper.CheckDBConnectionType returns, which is one of DasHelper's numeric connection constants. The schema-reading path decides whether it is talking to an Oracle database by comparing against a SQL-type value, so Oracle connections are probably not recognised and the wrong object views get read. The output-parameter checks also name ParameterDirection in a way that may not resolve cleanly. I want Oracle detected reliably, and output and in/out parameters still returned for SQL, OLE DB and ODBC commands.

Right now the method that builds the DataTable sets connectedToODBC when CheckDBConnectionType(connectionString) equals DASConnectionType.Sql. CheckDBConnectionType hands back DasHelper's short constants, such as IsDBOtherConnection and IsDBSybaseConnection. So the comparison is against the wrong kind of value. The comment says ODBC, but the code that follows reads Oracle object views. The comparison should therefore be against DasHelper.IsDBOracleConnection, and the comment should say what the flag really gates. I'll keep the connectedToODBC name for now. Renaming it would touch every later use, and that belongs in a separate cleanup, even though the name is now misleading.

The three output-parameter loops, over SqlParameter, OleDbParameter and OdbcParameter, compare Direction against ParameterDirection.Output and InputOutput. I'll write these as System.Data.ParameterDirection. The unqualified name probably clashes with another type visible in this namespace, and fully qualifying it is the smallest fix that leaves the matching logic alone. The places that set parameter direction in the sibling OLE DB and SQL builders need the same qualification. The OLE DB check that compares against OLEDBConnectionType.NewSQLSERVER needs changing as well. That check needs a matching DasHelper constant, and CheckDBConnectionType has to return it when the provider name contains sqlncli or msoledbsql.

Tests should cover a few cases. An Oracle connection string should take the Oracle-view path, and a SQL Server or ODBC string should not. Output and InputOutput parameters should still come back as DASParamValue entries for all three providers, while Input-only parameters are skipped.